The client-side SessionManager binding cannot request a clone ticket from the server. Code that wants to hand the current session to another process or connection has no way to obtain that ticket. It should work through both the blocking call style and the callback-based async style the other session methods offer.

SessionManager's client class exposes a fixed set of server methods, including Login and Logout. Each has a synchronous wrapper that calls InvokeMethod with a method name from VmomiSupport.MetaTypes.Vmomi.SessionManager. Each also has an overload marked AsyncAttribute that takes a MethodInvocationReturnHandler and returns a MethodInvocation. There is no entry for AcquireCloneTicket, so callers cannot reach it. I'll follow the existing shape. The metatype class gets a static MethodName field, resolved through the mnp lookup alongside the others. The client class gets the usual pair of overloads. The server method takes no arguments, so the args array is empty. The sync version casts the result to string, and the async version hands the handler through.

A test should check that the sync call returns the ticket string and the async overload delivers it to the handler. It should also confirm the method name resolves and is not left null after initialisation. Related binding additions elsewhere, such as ManagedEntity's recentTask accessor, probably come from the same client needs but are separate.